The flow tests only check that the game starts without exceptions. Nothing confirms that each shipped scene loads and runs cleanly. A broken scene, or one that logs an error while loading, goes unnoticed until someone plays it. Every scene should be checked automatically.

The existing test in FlowTests only asserts that Engine.Exceptions is empty after a run. It covers no individual scene. It also ignores errors that get logged rather than thrown. I want a Theory with one InlineData case per scene: Title, CellScene JEM, CellScene_PartyModeLobby, TestVR, TestVR_Night, TestVR Enviro 02 and Test DeathPit. Each case gets its own pass or fail, which beats a single loop that stops at the first bad scene. Some names contain spaces, so they have to be passed exactly as the loader expects them.

Each case runs inside its own Play so state is disposed between cases. It calls FileIO.SaveOptions and then Restart, so every scene starts from the same options state. Then it loads the scene and runs it for 1 second. The test should pin down three things. Play.Scene must equal the requested name, which catches a silent fallback to another scene. No line in Engine.LogLines may start with "Error". Engine.Exceptions must be empty. The scene list is hard-coded, so new scenes will need to be added to it by hand.